Several local variables in StoreScreen carry the "a_" prefix, which the rest of the codebase reserves for method parameters. Examples are the server command string in the crate purchase request, the header and body text in the offline-purchase error handler, and the RectTransform used as the diamond spawn source. Someone reading these methods can reasonably take them for parameters, and that makes the purchase flow harder to follow. The wanted outcome is that these locals get plain descriptive names that match the naming convention, and that behaviour stays exactly as it is.

In StoreScreen, three methods declare locals named as if they were parameters. The crate purchase path builds a message dictionary with skuId and upsell. It picks the server command into a_cmd: "tutorial_purchase_crate_by_sku" when the id is "crate_tutorial", and "purchase_crate_by_sku" otherwise. It then passes that string to ConnectionManager.Instance.Request. The offline-purchase failure handler fetches a_headerText and a_bodyText from TextTableManager and hands them to OpenErrorScreen. The diamond award path stores m_diamondSource's RectTransform in a_source before calling diamondGiver.Spawn.

The convention is clear from the signatures: a_ marks an argument, such as a_id, a_adWatched and a_amount here, and m_ marks a field. A local named a_cmd next to a real parameter a_id hides which values came from the caller. This is a naming cleanup being done alongside the same kind of fix in StoreItem, PromptScreen, SurvivorSFX, VanZombieCollision and ZombieManager. Those files fix locals and parameters that wear the wrong prefix. I'll use command, errorHeader, message and sourceRect. Each one says what the value is without a prefix. I could instead rename the parameters or change the convention, but that would touch far more code and fight the prevailing style. The narrower rename fits better.

This is purely lexical. Each local is declared and used within a few lines of one method, and none is captured by a lambda or referenced anywhere else, so nothing outside these bodies is affected. The ternary on "crate_tutorial", the team-count addition gated on isOnRun, the text-table keys with their fallback string, and the Spawn arguments all stay as they are. The comment about m_diamondSource being set by TryBuy still applies and needs no change. I should check that none of the new names shadows a field or parameter in StoreScreen, especially message and command. A quick search for fields with those names will settle it.

No new test is needed beyond confirming that the project still compiles and that the existing purchase flows behave the same. A check worth keeping is that the tutorial crate id still routes to the tutorial command and other ids go to the regular one. The offline error should also still show the same header and body text.